Delete mode does not reliably remove placed pieces. Power poles, mining rigs, and conveyors inside a selected factory should be removed by a click in delete mode, just like anything else the tool can select. When a conveyor is removed, its factory's conveyor count and loop should update, and the removed pieces should no longer appear in the next save. Claw stations should still open their panel when clicked.

Each placed piece is a prefab with a single `BoxCollider` on its root, on layer 0. Neighbouring pieces find each other through that root collider. The drag tool's `_selectionRaycast` and `_deletionRaycast` both include layer 0, so the rays hit that root. `DeleteSelectionBehavior` treats a click on a child part as a click on the whole piece, and a click on a selectable part as that part alone. A hit on a piece's root therefore probably doesn't resolve to a deletion, and layer 0 also lets the rays hit unrelated scene objects. I can't move the root colliders off layer 0, because the neighbour lookups depend on them.

Instead, I'll give each piece a child "Body" with a copy of the root's box, placed on a dedicated select layer (17, named "Select"). I'll swap layer 0 for that layer in both ray masks. This has to run after every `Extend*` step, since each area shapes its own prefabs. It should skip any prefab that has no root `BoxCollider` or whose root is already on another layer. Claw stations were found through layer 0 before, so they need to move onto the select layer too. Resource and factory selection layers stay as they are.

The test should place a pole, a mining rig, and seven conveyors in a factory, then delete the pole, the rig, and two conveyors. It should check that the factory's `_conveyorCount` drops to 5, and that, WAIT records aside, the save holds only Factory, Player, and five ConveyorStraight records.